The device update code no longer builds against the current core models and project context API. The result enum names cancellation differently, and reconnecting no longer takes a device argument. The update flow should compile again and still silently skip reporting when the user cancels before the update begins.

Today `CancelledSilently` is true when `Result` equals `DeviceUpdateResult.Cancelled`. Reconnect is called with `newDevice: null` in two places. One call discards the returned task and does not wait for it. The other runs after the XModem transfer, checks the task for null and waits on it through `Task.Factory.FromAsync`. Both calls, and the `Cancelled` member, probably no longer match the API. `Reconnect` now seems to take no device at all, and the result enum splits cancellation into more specific cases. Passing null only ever meant "keep the current device", so the parameterless `Reconnect()` should behave the same way. I keep the fire-and-forget behaviour and the null check exactly as they are.

For the cancel check I map to `CancelledByUserBeforeStart`. Staying quiet only makes sense when nothing has been touched yet. A cancellation during or after the transfer should probably still be reported. A test should pin that `CancelledSilently` is true only for `CancelledByUserBeforeStart`, and false for `Success`, other results and a null `Result`. The same API shift renames the envelope availability values elsewhere, so any remaining uses of the old `Cancelled` member or of `Reconnect(newDevice:)` still need a search.